The WebReportMsg message classes, TimeRange among them, refer to the XmlManagedMsg library in two ways at once. Each file declares a local alias, XMLMSG, and uses it throughout, yet the base class is still written as XmlManagedMsg.ProcessingInfoBase. Readers have to know what the alias points to, and a search for XmlManagedMsg misses most of the real uses. I want these message classes to name XmlManagedMsg directly and consistently, with no per-file alias. Serialization ids, field definitions and attribute values must stay exactly as they are.

Right now TimeRange opens the WebReportMsg namespace with a file-local alias, using XMLMSG = XmlManagedMsg. It uses that alias in two forms. The attributes use the alias-qualifier form: XMLMSG::ProtoContract, XMLMSG::ProtoClass(1944178256), XMLMSG::DefaultValueAttribute, and XMLMSG::ProtoMember on startTime and endTime. The method bodies and signatures use the dotted form: XMLMSG.Cdef, XMLMSG.Fdef, XMLMSG.PrimitiveType.LONG, XMLMSG.AttributeEnum, and so on. The class header, though, writes XmlManagedMsg.ProcessingInfoBase in full. So one file spells the same namespace three ways. ReportTopNClauseNode, ReportFilterTreeSelectionsNode and ReportParametersNode follow the same pattern and should get the same treatment so the namespace stays uniform.

Every alias use has to go, along with the alias declaration itself. The `::` form resolves only against an alias or global, so it cannot simply become XmlManagedMsg::X. The closest equivalent that keeps the same explicit anchoring is global::XmlManagedMsg.X, and that is what I'll use in the attribute positions. For the dotted uses in signatures, object creation and enum comparisons, plain XmlManagedMsg.X matches how the base class is already written. It also does the same ordinary name lookup the alias name went through. I could use global:: everywhere instead, but that would be noisier and would still leave the base class inconsistent unless I touched it too. Keeping the existing unqualified base-class style for code and global:: only where `::` stood is the smallest faithful rewrite.

One edge case: plain XmlManagedMsg binds by normal lookup. If the WebReportMsg namespace ever held something named XmlManagedMsg, those references would resolve differently. The base-class reference already depends on that same lookup, though, so this adds no new exposure. In the other classes, attribute arguments such as BookmarkAttribute's type=XMLMSG.ParameterType.StrPyObject are dotted uses inside an attribute. They become XmlManagedMsg.ParameterType.StrPyObject, not the global:: form. In files that also import System.Collections.Generic, that using line stays; only the alias line is dropped.

Nothing about behaviour should change. The class id 1944178256, the field ids 1411663 and 3369544, the names "startTime", "endTime" and "TimeRange", PrimitiveType.LONG and the two false flags in each Fdef all stay as they are. The same goes for the default value 0, the remainder checks on fieldId % 10 (3 and 4), and the XmlRoot name WebReport_TimeRange. The comments that tie getClassAttribute to the class attributes, and getFieldDef to getAllFields, remain true because only the spelling of the namespace changes. I must be careful not to touch any literal while editing these long lines.

Beyond the four message classes, other classes in WebReportMsg probably declare the same alias. The project needs a search for XMLMSG to confirm none remain. A leftover alias in one file would be harmless to compile but would defeat the consistency goal. Any tool or template that produces or checks these classes may also expect the alias and still needs a look.

A test should pin down that the refactor is a no-op. It should check that the project compiles, and use reflection to check that TimeRange carries ProtoContract, a ProtoClass with 1944178256, and ProtoMember 1411663 and 3369544 on the right properties with DefaultValue 0. It should check that getClassDef, getFieldDef for both ids, getAllFields, getFieldAttribute for each AttributeEnum value and getClassAttribute return the same values as before. A serialize/deserialize round trip through the message layer would also confirm the wire behaviour is unchanged.